Reordering filters in the filter order window moves the wrong filters: the filtering side receives source and destination positions that are one lower than the ones the user picked. Swapping two filters should move exactly the filters whose labels were swapped, so the processing order matches what the window displays.

When a swap is confirmed, this code sets FilterSourceIndex and FilterDestIndex on MyPxFiltering to _Source - 1 and Dest - 1. Both must be set before SetNewFilterPosition is raised. _Source and Dest are the 1-based Tag positions. The label swap needs 0-based array indices, so position 3 is _LblSource[2]. The filtering side, however, probably expects the 1-based positions and converts them itself, so subtracting here applies the offset twice. That would reorder the filter next to the chosen one, and position 1 would arrive as 0 and be converted to -1. I still need to confirm this in the filtering handler before relying on it.

I want to fix this at the point where the values are handed over, not adjust the handler. The handler's convention is already used elsewhere. The filtering class now also initialises NewFilterPosition to 0..11, and that should keep working with its own indexing. Passing _Source and Dest unchanged keeps the set-both-then-raise order intact. The label swap still uses the minus-one index into _LblSource, and each label keeps its Tag and column. A test should swap two positions, including position 1 and the last position, and check that the filter order after the swap matches the swapped labels.